The concrete ("beton") material transparency behaves backwards: setting transparency to 100 makes it fully opaque and 0 makes it invisible. Users expect a higher transparency value to make the material more see-through, so the setting should work that way, across the 0–100 range.

Right now the code looks up the "beton" entry in Materials and computes alpha as 255 * transparency / 100, then sets material.Diffuse to Color.FromArgb(alpha, Color.White). Alpha is opacity, so feeding the transparency value straight into it inverts the meaning: 100 gives alpha 255, fully opaque, and 0 gives alpha 0, fully invisible. The fix is to turn transparency into opacity before scaling, 255 * (100 - transparency) / 100. With integer arithmetic, 0 then gives 255, 100 gives 0, and 50 still comes out at 127. I'll update the comment next to it so the examples describe the new mapping.

Color.FromArgb accepts only 0..255, so inputs outside 0..100 would still throw, as they do today. Where the value is clamped probably needs a look, but that isn't part of this fix. A missing "beton" entry still leads to a null material. A test should check that transparency 0 gives alpha 255, 100 gives 0, and 50 gives 127.